The inpatient child nutrition screening sheet can be filled in and saved, but there is no report that prints it. It needs a printable form titled "PHIẾU SÀNG LỌC VÀ ĐÁNH GIÁ DINH DƯỠNG BỆNH NHÂN NHI NỘI TRÚ", so this sheet behaves like the hypertension and diabetes sheets.

In this reports file, each medical sheet has a small class that derives from NT_GiayTo. The class is parameterised by itself and by the sheet's data type, and only overrides Title. The last one here is the hypertension sheet ("PHIẾU QUẢN LÝ BỆNH TĂNG HUYẾT ÁP"). The nutrition screening data type, MedicalRecord_SangLocDanhVelveTorDuong, has no matching report, so the screen's print button has nothing to produce. I'll add NT_128_A4_SangLocDanhVelveTorDuong on the same pattern with the nutrition title. The shared base already handles the layout, so copying the existing one-override shape is enough. I don't want a custom report class for this.

Other things change alongside it. There is a DanhSach list control for the saved screenings. The screen's bwAsync_Start calls move from base to this, which probably means the screen now defines its own worker and the calls should reach that one instead of the base method; I still need to check that. The shared test theory gets a nutrition case. That case has to tick CheDoNuoiDuong before typing into CheDoNuoiDuong_Text, then save, reopen and see the text again. It should then assert that printing shows ReportFile.LastFile. The waits should also check that the screen's mThread worker is no longer busy.